The section comments in Billy's rig setup use decorative banner styles ("----- ... ----" and "- - - - - -") that are inconsistent with the rest of the file and say little. Replace them with plain sentences that explain what each block builds, so the setup code is easier to follow.

Two comments in the rig setup act as banners rather than explanations. One, a dashed "build child-transform bone hierarchy" line followed by a blank line, sits above the code that creates the "BillyKid" GameObject, copies the layer of vanillaMain's GameObject and parents it under transform. The other, a spaced-dash line about separate child-transform children for each gun, sits above the loop that creates "BillyGunL" and "BillyGunR". Their styles differ from each other and from the ordinary sentence comments around them, such as the one about shrinking Billy to nothing and the one about sorting maps by Bone.

I am rewording them as short sentences. The first says that root is Billy's root with his bones as child transforms under it, and the blank line goes away. The second says each gun gets its own child of root. This is comment-only work. Nothing in behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.